Our one-shot timers, such as the setpoint finalize timers, get their "never repeat" period by writing it out as a millisecond TimeSpan built from -1 or Timeout.Infinite. That is hard to read and easy to get wrong. Every timer in the apps and libraries should state this intent one consistent, obvious way.

In this view model, the setpoint restart helpers dispose any existing mTimer and create a new Timer that fires once after 3500 ms. The period argument is TimeSpan.FromMilliseconds(Timeout.Infinite). That works, because Timeout.Infinite is -1 and a -1 ms period means no repeat. Still, it converts an int sentinel into a TimeSpan by hand, when the framework already has Timeout.InfiniteTimeSpan for this purpose. Elsewhere the same idea is written as TimeSpan.FromMilliseconds(-1), which is even less clear.

I'll use Timeout.InfiniteTimeSpan in both restart methods here. I'll also replace the same pattern across the other view models, activities, fragments and backend classes, using the fully qualified System.Threading name where Timeout isn't imported. Where Change(-1, -1) is called with integers, I'll pass Timeout.Infinite instead. Behaviour should not change: each timer still fires once after its due time. A test could start a timer with a short due time and confirm the callback runs exactly once.